The class tree picker hands wrong filters to the forms that use it. After picking a class node and then a higher-level node, the old course, specialisation and training-program values carry over. A program ID is sometimes dropped because it happens to appear inside a longer one (2 inside 12). At the course level the program list comes out malformed. A stray trailing comma is left at some levels. Reading the title with nothing selected crashes, and the error handler throws instead of showing the message. The selected node's properties should always reflect exactly that node.

The node-selection handler splits the node's tag into strTags and branches on its length. One part is the training-system level, two the course level, three the specialisation level, and anything longer is a class node whose lists come straight from the tag. Each of the first three levels loops over dtLop and accumulates mID_lop_list and mID_dt_list as comma-terminated strings. It then trims the last comma off the class list. The fields are module-level, so whatever a branch does not reset survives from the previous selection.

That is the first fault. The system-level branch resets only mID_lop_list, so mKhoa_hoc, mID_chuyen_nganh and mID_dt_list keep whatever the last node set, and new program IDs get appended to an old list. I will reset all four at the top of that branch, the way the course branch already resets the specialisation. The course branch has its own fault: it seeds mID_dt_list with "0". Appending "5," to that gives "05,", which is not the list anyone meant, so it needs to start empty like the others.

The duplicate check uses InStr(mID_dt_list, ID & ","), which is a plain substring test. If "12," is already in the list, ID 2 finds "2," inside it and is never added. Matching on both boundaries fixes it. I will prefix the haystack with a comma and search for "," & ID & ",". The list always ends in a comma, so every entry is then enclosed. I prefer this to splitting into an array or switching to a collection because the property stays a string, and every consumer probably feeds it straight into a filter or query.

Trimming the program list is uneven. The specialisation branch trims it; as far as I can tell the other two levels leave the trailing comma in place. I will take that trim out of the specialisation branch and do it once after the whole If block, guarded by strTags.Length <= 3 and a non-empty list. The class-node branch takes its list from the tag and must not lose a character. The class list trim stays per branch as it is. I still need to confirm that the system and course branches have no trim of their own, or the list would be cut twice.

Two smaller problems sit in the same class. Tieu_de reads trvLop.SelectedNode.FullPath without checking, so a caller that asks for the title before any node is chosen gets a null reference. It should just return the empty string. In the population routine the Catch passes CType(CInt(""), MsgBoxStyle) to Thongbao. CInt("") itself throws, so the real error is never shown and a new exception escapes the handler. I will pass ex.Message, MsgBoxStyle.Information and the usual "Thông báo" title, matching the same correction in other forms.

A test should select a class node and then a system node, and assert that Khoa_hoc and ID_chuyen_nganh read 0 and the program list has only that system's programs. It should load rows whose ID_dt values are 12 and 2 and check that both appear, once each, with no trailing comma at every level. At the course level the list must not start with "0". At a class node the lists must equal the tag. Tieu_de with no selection must return "" rather than throw.